The scripted main menu scene is too thin to exercise the real menu. It builds GameStart with only its tip window, the hidden announcement board and its audio sources. Everything else the menu code touches is missing: version and machine-id texts it looks up by name, the right panel, name entry, user name display and small tips, and the whole lower menu with its loading overlay and the shop, gift-code and achievement windows behind its buttons. The scene should contain all of these, with windows and overlays starting hidden, so that opening the menu and clicking through its windows runs the real code.

Right now `Menu()` creates the GameStart root, adds a Start_shezhi, fills a tishi_win child and a Gonggaoban child called "gg", hides "gg", writes it into the private `gg` field by reflection, points all five shengyin sources at a single AudioSource, then fills and activates GameStart. Any menu path that goes beyond those objects finds nothing: the texts are looked up by name, and youbian, luru_name, user_name, xiaotishi and the lower menu are absent, so the scene cannot stand in for the real one.

I'll add each missing piece under the same root. Two patterns repeat. Private inspector fields get set by reflection, and windows are created filled but inactive. I'll turn both into small local helpers, `Inspector` and `Window<T>`, and rewrite the existing gg and tishi setup with them rather than keep the inline version beside them. The lower menu is a StartUi_Dow child that also carries GameLoad. Its loading_wawa starts hidden. The Shangdian and LiBao windows hang under it, and the Shangdian's private `dow` is pointed back at it. zj_win is a bare inactive GameObject. For each of the three windows I add a button named after it, wire its onClick to `click_windows_open` with that window, and append both to `dow.windows` and `dow.buttons`. The lambda captures the foreach variable, and each iteration gets its own copy in modern C#, so every button opens its own window. The lists are probably created by Fill(dow), which still needs a look. XiaoTiShi gets XH_TIME = 5 so its cycle is defined.

Order matters. `Fill(g)` runs last so the fields I set by hand come first. I'm assuming Fill leaves already-set fields alone, which I should confirm. It probably creates exit_win and jiqinglianjie_ui, so those can only be hidden after it runs. Otherwise the menu would open with the exit dialog and the connection UI showing.

Scripted steps will need to pass a window into `click_windows_open`. So the host's string-to-argument conversion has to learn GameObject, resolving it by name among the scene's objects. A test should open the menu scene with no missing-reference errors, check that every window and overlay starts inactive, and check that clicking each of the three buttons, or calling `click_windows_open` with a window name, shows the matching window.